In the scene editor, the "Capitalise first letter of sentence" menu item does nothing when clicked. It does not toggle, save the preference, or update the other open editors. Separately, "Add" on the editor's list context menus fails, probably because those lists are now SJList controls rather than plain ListViews. Both should work: the option should toggle and persist across editors, and adding list items should work again.

frmEditor already has a pattern for toggles like TypewriterSounds. A click flips a module-level flag, writes it through cSettings.sSet, sets the menu item's Checked state to match, and raises EditorDidSomething with an EditorChangedSettingsEvent for LocalScID. That event is probably how the main window gets other editors to call RefreshSettings. CapitaliseFirstLetterOfSentenceToolStripMenuItem has no click handler at all, so I'll add one in the same shape. It computes the new value as Not the current Checked state, stores it under the "CapitaliseFirst" key that RefreshSettings reads back, and then syncs Checked. I'm deliberately not setting CheckOnClick on the item. If both the designer toggle and my code flipped the state, they would fight each other.

In tsmAddListItem_Click, the local variable is typed ListView and filled by WhichListClicked. The lists look like they are LibSpacejockControls SJList controls now, so I'll type the variable as SJList and use WhichSJListClicked. The Equals comparisons against ListCharAll and ListCharUsed stay as they are. I still need to check that the other list handlers and the helper in YWSubs are consistent with this. Tests should pin down two things. Clicking the menu item flips the stored setting and the item's Checked state. Add on the character list creates a new character.